When the device has no network, asking for a rewarded ad (for example the cash-charge one) can leave the player stuck: the result may never come back, or the loading circle may stay up. The request should end with a clear "not shown" result and the screen should be usable again.

The existing ads test already covers a placement that is not ready and reports false. It does not cover the case where reachability is NotReachable, so the placement can never become ready. That path needs a look in AdsManager. Probably either the wait that watches for readiness never ends, or the path that ends it forgets to hide the loading indicator it showed. I want it to behave like the other not-ready cases: wait out the normal timeout, call the callback once with false, and take the circle down. It should not skip the wait with a special case for offline play.

I'll extend the AdsTests case. It sets Host.Reachability to NotReachable and resets the result. It uses the CashCharge type so the call does not ride on state left by the earlier StaminaCharge call. Then it asserts three things: RunUntil sees a result, the result is false, and WaitWhileLoading(0f) passes, meaning no loading circle remains.